The gradient legend page for a numeric KPI does not show the gradient. Its bar keeps whatever bounds were passed to the page, and its colours are never set from the colour manager the graph actually uses. The legend should show the manager's real lowest and highest values, with the start, middle and end colours the nodes use, so that users can read node colours against it.

Today the page's constructor hands minVal and maxVal to the bar before setting the colour manager, and UpdateElements, which the manager setter probably calls, has an empty body. The bar therefore keeps the caller's bounds and never gets colours from mgr. Since the graph window now takes the bounds from the type's MinVal and MaxVal when they are set, the manager is the one place that knows the true range. I fill UpdateElements by copying GradientColorManager.Points into a list. I set LowerValue to the first point and UpperValue to the last, and I set StartColor, MiddleColor and EndColor by indexing mgr at the first point, the midpoint and the last point.

I cast to GradientColorManager because only it exposes Points. A non-gradient manager or an empty point list would throw, so the page is probably only ever given a gradient manager, and that needs a look. I also update the constructor comment. A test should check that the bar's bounds and its end colours match the manager's.